Game scripts refer to attachment slots by names the slot enum does not have, such as Weapon, Offhand, HandR, Back, Root, SlotA and the vehicle seat base, so that code will not compile. The scripts need those names to resolve to the existing slots, with no change to any existing value or to the slot count.

The slot enum defines its canonical members up to MaxCount = 19. The doc comment says MaxCount bounds the static constructor loop and must equal SlotNames.Length. The game scripts use a different vocabulary. Weapon and Offhand mean RightWeapon and LeftWeapon. Body, Spine and Mid mean Hit. Root, Ground_Center and Tail mean Origin. Pet and Back mean Wing. Vehicle seats are computed as VehicalSlot_First + n. These names need to resolve.

I'll add them as enum aliases that equal the existing members, placed after MaxCount. That means no new slot values, MaxCount and the slot-name table stay as they are, and the constructor loop is unaffected. Slot5, Slot9 and Slot10 only have raw numbers, so they get 5, 9 and 10. I still need to check that those numbers are the intended slots. Because the aliases share values, Enum.ToString or Enum.GetName can return either name for a value, so any lookup by name should keep using SlotNames. A test should compile code that uses the script names, check that each alias equals its target, and check that MaxCount still equals SlotNames.Length.